Tax totals for Western Union transfers come out slightly too high. The tax rate is being added to the tax total as if it were a currency amount, so a rate of 0.08 adds 0.08 to Taxes. This happens for both originator and destination taxes. Displayed and summed taxes should include only the actual monetary components, so that customers see correct totals.

The tax accumulation in this view model adds up the Amount, County, Municipal, Rate and State values from OriginatorTaxes, and the same values from DestinationTaxes. Rate is a percentage-like value, not money. Adding it mixes units and inflates taxToAdd by the rate value whenever a rate is present. An existing comment even describes that behavior. The fix is to stop adding Rate to the total in both the originator block and the destination block, and to drop the comment. I considered multiplying Rate by some base amount. However, the other components already appear to be computed currency amounts, so applying the rate again would probably double-count. Excluding Rate is the consistent choice.

The same pattern exists in other view models. One builds runningTotalSendTaxes and runningTotalRcvTaxes, and another sums into taxes using ??. Those need the identical change so totals agree across screens. A test should give an offering a nonzero Rate plus known amounts and check that the tax total equals only Amount + County + Municipal + State, for both originator and destination. It should also check that a null Rate still gives the same result.